Several product and project screens have no automated coverage. Project categories are never created in tests, so nothing checks that they are kept apart from product categories. Unit sets, property sets, product properties, pictures, per-warehouse critical stock, prices and the record-history screen are also untested. So is the automatic barcode button.

I want end-to-end tests that drive these screens the way a user does. The tests should confirm what gets stored and shown. Automatic barcodes must be valid EAN-13, unique, and placed in the right empty slot. Regressions in these everyday screens should then surface before release.

The existing scenario test creates one product category, "İçecek", through a form. It then checks that LANRERO_001_KATEGORI holds exactly the row "0,001,İÇECEK,001". Project categories go into the same table and are probably distinguished by the NERDEN column. Nothing exercises them yet. I'll save a "Fuar" category through frmProjeIslemleri(0). The expected table content becomes two rows, "0,001,İÇECEK,001;2,001,FUAR,001". Both rows carry code 001, so the code counter must be scoped per category kind and not shared. I'll also open frmKategoriYonetimi with the ProjeKategorisi type and check that the first grid row reads "FUAR". That shows the management screen filters by kind and doesn't list the drinks category.

For the product parts I want one test that builds a product from pieces produced by the real screens. In frmBirimsetiYonetimi I add a set named "paket" and focus grid row 1. That is probably the new set, placed after a seeded one, so the query targets BIRIMSET ID 2; this assumption is worth confirming against the environment seed. I then add AD with no multipliers and PK with 1 and 6. I expect AD to become the main unit with multipliers 1,1, PK to be non-main, and the set name to be stored uppercased. Next I define a property set "TEKSTİL" with a "RENK" line. In frmUrunOzellikleri I fetch that set, give it the value "MAVİ", and save, asserting the form's Kayit flag. A 4×4 PNG written to a temp file goes through frmResimYonetimi.ResimYukle. I insert a warehouse directly with SQL, probably because no screen in reach creates one. Then I set its critical quantity to 5 in frmKritikStok.

I could drive the whole frmUrunIslemleri form to save the product. Instead I pass the outputs the screens expose to clsUrunler.UrunEkle: Satirlar, _resim, liste, and the birimListesi of set 2. Reading it back with UrunGetir checks the storage round trip without tying the test to every field of the big form. Prices get the same treatment through clsFiyatlar.FiyatEkle and Fiyatlar.

The price assertion "AD,9.5" depends on how the FİYAT column turns into text. Under a Turkish culture a double would print "9,5". I still need to check whether the test environment fixes the culture or whether the column comes back in another form. The temp image file has to be deleted after use. The history screen should show the product code "U1" and a real creation date. The update date should still be the dashed placeholder, since the product was never edited.

For barcodes I'll open a new product form, pick the second unit, and type "123" into the first barcode slot. Then I press the automatic barcode button twice. The typed value must survive, and the next two slots must be filled. The following slot must stay empty, which shows each press fills only the first empty slot of the selected unit. Both generated codes must be distinct.

The check digit is computed independently in the test with the standard EAN-13 weighting: positions alternate weights 1 and 3, and the check digit is (10 − sum mod 10) mod 10. That way a broken generator can't agree with itself. I re-read the grid's DataSource after the clicks because the form may replace the list. No production code should need changing for this; the tests only pin down current behaviour.